Users who hold the "User3:Add" permission still cannot add records to the pUser table. That right is bound to no operation, so creating users is either blocked or left unchecked. The add permission should govern adding users, the same way the delete, edit and view permissions govern their operations.

The persistable class for pUser carries one PermissionAttribute for each operation. The delete, edit and read-only attributes are each paired with their matching right: PermissionType.Delete with "User3:Delete", Edit with "User3:Edit", and ReadOnly with "User3:View". The attribute that names "User3:Add", though, uses PermissionType.None. Add is therefore bound to no operation type. Depending on how the mapper reads None, adding is either never checked or never granted. The attribute list follows a plain pattern, so the fix is to use PermissionType.Add there.

Only this one attribute's type argument needs to change. Any other generated classes should probably get a look for the same None/Add mix-up, and so should the generator template, if these classes are regenerated. A test should check two cases. A principal with "User3:Add" can insert a pUser record. A principal without it is refused, while edit, delete and view keep working as before.